The Slot12 game controller no longer builds against the shared slot framework. It still uses the old sound namespace and the old free-spin LCD component type. Its popup registration calls fail to bind the popup file name the way the framework expects. Its win-coin and multiplier checks refer to enum types and members that the framework no longer provides. Slot12 should compile again and keep its current behaviour: the same win totals in normal play, free spins and respins, and the same paytable and free-spin intro popups. Other slots are being brought in line at the same time.

Right now the Slot12 controller imports CF.Sound and declares m_FreeSpinLCD as a FreeInfoPopup. It registers its paytable and free-spin intro popups by passing the popup name as the second positional argument to PopupOptions.New. It decides which coin total to show by comparing winCoinsType against SlotMachine.ResultWinCoinsType.INCLUDE_NOT_EXIST_LINE and multiplyType against ResultMultiplyType.BY_USER. None of these names line up with what the framework exposes now. The neighbouring slot controllers I'm updating alongside this one each carry their own stale spelling of the same enums (WITH_NOT_EXIST_LINE, All, APPLIED, AccWincoins, NON). That suggests the framework consolidated them, and every game needs to move to the single current set: JALNEDOR.Sound, FreeSpinLCD, ResultWincoinsType.ALL and ResultMultiplyAnimationType.NONE.

The main risk is mapping the old enum values correctly, not just finding names that compile. In the win-coin logic, the first branch takes spinData.totalWinCoin as it is and only adjusts the running free-spin or respin total. The else branch starts from totalOriWinCoin and swaps this spin's multiplied amount for the unmultiplied one inside the running total, as in the 500 - 120 + 60 = 440 example in the comment. So the first branch is the "no multiplier animation" case, and BY_USER has to become ResultMultiplyAnimationType.NONE. Slot1's comment on the equivalent branch says the same thing in Korean. INCLUDE_NOT_EXIST_LINE selects totalWinCoin over totalWinCoinExceptNotExistLine, which is the "all lines" meaning, so it becomes ResultWincoinsType.ALL. That comparison appears in the top-level totalWinCoin calculation, in both multiplier branches, and in the tmpCoin and oriCoin temporaries. I'll change every occurrence and leave the arithmetic around them exactly as it is.

For the popups I'll pass the popup name as the fileName: named argument so it binds to that parameter explicitly. The other slots pass the name positionally with string.Empty as a third argument. Before settling on this I want to read the PopupOptions.New signature and confirm the name ends up in the same slot either way, because a popup that caches under the wrong file name would fail only at runtime.

Changing the serialized field type from FreeInfoPopup to FreeSpinLCD keeps the field name m_FreeSpinLCD, so the serialized key stays the same. The component on the Slot12 scene or prefab object still needs a look. If that object doesn't carry a FreeSpinLCD, the inspector reference will silently come back null and the free-spin display will break. The switch from CF.Sound to JALNEDOR.Sound should only be a namespace move. I should still check that any sound types this file uses, such as SFX clip info or the fade helpers, resolve to members with the same signatures.

Other places still need attention. The shared base class and any other Slot12 scripts that reference the old enums or FreeInfoPopup will need the same treatment. Slot1 also needs a fadeTime field that its sound calls pass but that was never declared. I'll grep Slot12 for ResultWinCoinsType, ResultMultiplyType and FreeInfoPopup so nothing is left half-migrated.

For tests, the first requirement is that the project compiles. Beyond that, a test should fix the win-coin selection. With winCoinsType ALL and no multiplier animation, the displayed win equals totalWinCoin. With the except-not-exist-line type, it uses the ExceptNotExistLine totals. In a multiplied free spin, the running total is adjusted by subtracting the multiplied coin and adding the original, reproducing 440 from 500, 120 and 60. The respin path with keepWinCoinWhileRespin should behave the same way. A smoke check that the paytable and free-spin intro popups open from their cached names would cover the popup side.